Two indicators land in the wrong place when added by name. "Swing Index" is drawn over the price chart even though it is an oscillator. "Prime Number Bands" gets a panel of its own even though it is a band overlay. Oscillators should get their own panel and bands should sit on the price panel, so charts read correctly. Tests should cover both indicators alongside RSI.

The mapping in the customized-control code that decides whether an indicator needs its own panel is a switch on the indicator name. It returns false for "Swing Index", which puts it on the price panel, although "Accumulative Swing Index" right below it returns true. It returns true for "Prime Number Bands", while "Prime Number Oscillator" next to it is also true. The two entries look swapped in meaning. Flipping those two booleans is the whole fix. The rest of the table can stay as it is, though other band and oscillator entries probably deserve a quick review.

The existing test, IndicatorAddedByItsNameGetsANewPanelAndDeleteRemovesIt, only covers "Relative Strength Index". I'm turning it into a Theory with the indicator name and an ownPanel flag, and I'm renaming it because not every case gets a new panel now. An indicator with its own panel should land at the old PanelCount index, and an overlay should land on panel 0. In every case, deleting the indicator should make GetPanelBySeriesName return -1.